The import manager's status values read "working" and "not working", while everything around them speaks of starting, stopping, pausing and continuing: the events, the tray buttons and menu items, the balloon messages. That mismatch makes the system-tray code harder to read and easy to get wrong, for example when deciding whether a config change should restart the watcher. The status names should follow the same start/stop language as the rest of the import workflow, and behaviour must not change: buttons, menu items, icons and restart-on-config-change should act exactly as before.

Right now the tray form keeps its own copy of the import state in mImportStatus, using ImportManager.ImportManagerStatus.NotWorking and Working. The constructor sets it to NotWorking last, after InitializeComponent and InitContextMenu, because the setter enables or disables the start, stop, pause, continue and restart buttons and their matching trayMenu items by name. The ImportStarted and continue handlers set it to Working, the stop path sets it back to NotWorking, and the config-change handler calls Restart_Click only when the status is Working. So the logic is sound; the problem is only the vocabulary, which doesn't line up with ImportStarted, ImportPaused, the stop balloon text or the button names.

I'll rename the enum members themselves, NotWorking to Stopped and Working to Started, and update every place that uses them. I don't want to add Stopped and Started as aliases next to the old names. Two names for one state would keep the confusion alive, and if an alias shared a value with an old member, a switch that listed both would not compile. A separate mapping layer just for the tray would be even more indirection for a naming fix. The numeric values should stay as they are, so that nothing that compares or stores them as numbers changes meaning.

The enum is declared in ImportManager, which has to change too, along with every other consumer of these members. The compiler will flag any I miss. What it won't catch is the status being written or read as text, for example in logs or saved settings. That still needs a look, because a stored "Working" string would no longer parse. The paused member probably keeps its current name, and I'll leave it alone. The constructor ordering comment still applies: the initial Stopped assignment has to stay last.

A test should check that a freshly built form is in the Stopped state, with only start enabled and stop, pause, continue and restart disabled on both the buttons and the tray menu. It should check that after ImportStarted the status is Started and the enablement flips to match. It should check that a config change while Started triggers a restart, while one in the paused or stopped state does not. And it should check that the stop path ends in Stopped.